The score/max-combo and miss-limit level conditions re-parse their numeric threshold from the condition's string parameters every time they are evaluated. Evaluation probably happens often during play, so this wastes work. Also, a malformed parameter only fails partway through a level instead of when the level is set up. The threshold should be read once, and per-check behaviour should stay the same.

Right now `ReachCondition.CanThroughLevel` calls `int.Parse(m_Info.Params[0])` on every check and compares the score or max combo against it with `>=`. `MissCondition.CanThroughLevel` does the same parse and fails as soon as the miss count goes above the value with `>`. The parameter is a fixed part of `ConditionInfo`, so parsing it repeatedly gains nothing. Because the parse is deferred, a bad value like a non-number or a missing entry only throws during gameplay. I'll parse once in each constructor and keep the result in a readonly int field, `m_Target` and `m_MaxMiss`. I'm keeping it local to each class rather than moving it into `LevelCondition`, because `FinishCondition` probably takes no numeric parameter and a shared field would be meaningless there.

The comparisons and the Yes/No/Dunno branching must not change. One thing to note is that parse errors now surface when the condition is constructed, so whatever builds conditions should be checked for how it handles that exception. Tests should pin down a few things. A score equal to the target yields Yes. Misses equal to the limit stay Dunno or Yes, and one more miss yields No. Constructing either condition with an unparsable param throws right away.